The filter wrapper leaves things behind when a session ends early. If I switch to a new input source or dispose the filter part way through chunked filtering of a file, the file stays open and locked. After Dispose, a later extract call in a new session still uses the old native context. Setting OOPSrcFile to null throws but leaves a freed pointer that Dispose frees again. GetSummaryInfo prints decoding errors to the console and returns partial results. I want resources released on every path, errors raised as FilterException, and the filter reusable after Dispose.

Today the chunk stream m_inputStreamChunk is closed in only one place: the chunk loop, when pfilterOutput comes back null at the end of input. Both SetInputSource overloads and the shutdown path call CloseInputStream for m_inputStreamCtx and m_inputStreamChunkCtx, but they never touch the managed chunk stream. So a caller who stops half way, by choosing a new source or by disposing, leaves the stream open, and the file can't be opened exclusively until the object is collected. I'll close and null m_inputStreamChunk right after the two CloseInputStream calls in all three places. The native stream contexts close first because they may still read from it. Since the stream can now already be null when the loop reaches its end, the existing Close there becomes a null-conditional call, and so do the new calls. A test should filter one chunk, switch the source, open the file with FileShare.None, then filter a chunk from the new source, dispose, and open the file exclusively again.

The shutdown path zeroes m_filterCtx so that InitFilterSession can start a fresh session later. But InitExtractAPI builds Extract only once, passing the m_filterCtx that exists at that moment, and it skips the build whenever m_extractAPI is non-null. After a Dispose and a new session, extract calls would therefore go through the dead handle. Nulling m_extractAPI at the same point where the context is zeroed makes the next InitExtractAPI build a new Extract with the live context. That is simpler than rebinding the handle inside Extract. I'll update the comment in InitExtractAPI to say the object is created once per session.

The OOPSrcFile setter frees the old buffer and then calls Encoding.UTF8.GetBytes(value). With a null value that call throws ArgumentNullException, and m_OOPSrcFile_cstr is left pointing at freed memory, which the Dispose path later frees a second time. Setting the field to IntPtr.Zero straight after FreeHGlobal fixes this and keeps the existing exception. I'd rather not add a separate null check, because ArgumentNullException is already what callers see, and a test can pin it with Assert.Throws.

GetSummaryInfo catches every exception during decoding, writes the message and stack trace to the console, and returns whatever elements it has collected so far. Callers can't tell a partial result from a complete one. I'll rethrow as FilterException with a "GetSummaryInfo Error: " prefix, as ExtractGetSubFileMetadata now does on the extract side. The finally block still frees the native block, so the new throw doesn't leak it. Anyone who relied on partial results will now get an exception, and that is intended.

On the extract side, a failed KVGetExtractInterface now drops the record so a later open retries. Int4 and Bool metadata are decoded even when the data pointer is zero. A test should set SetMetaConfig(null) and expect ExtractGetSubFileMetadata to throw FilterException. That error path is the same style GetSummaryInfo is moving to.